The volume lighting levels go by different names in different parts of the 3D viewer. The lighting menu commands, the shader-flag selection and the DVR rendering module each spell the three levels their own way. Some names are misleading too: the lowest level is labelled "no lighting" even though the blend path lights the volume at that level. I want one shared set of names for the lighting levels, based on how many gradient samples each level takes, with a distinct "off" value. Every command and every rendering path should check and set exactly the same levels.

In this file, each lighting menu command does two things. Its appearance check marks it Checked when `vs.LightingTechnique` matches its level. Its Execute assigns that level to `drawingContainer.ViewSettings`, calls `RenderingTimeOK()` and fires `Scene.ChangeSignal` at `DrawStage.Stage2_Image`. The levels are spelled `Sample3_NoLighting`, `Sample6_Directional` and `Sample24_Highlighting`. The blend path in the controls code switches on `Basic`, `Simple` and `Full`. The DVR module maps `TissueLight`, `HighlightBrush` and `FullBrush` to the integer `Lighting` values 1, 2 and 3. These are three vocabularies for what is probably one concept. The `_NoLighting` suffix is actively wrong, because the blend path maps the lowest level to `EffectTechnique3D.LightInside`.

I am putting a single `LightingTechnique` enum in `Meltavex.PACS.Graphics`: `None = 0`, `Sample3 = 3`, `Sample6 = 6`, `Sample24 = 24`. Each name says what the level costs in gradient samples rather than how it looks. "Off" gets its own member, so it is never confused with the cheapest lit level. I considered keeping the descriptive suffixes, or aliasing the old names onto the new members. That would keep the ambiguity alive and let call sites drift apart again, so every reference moves to the bare sample-count names instead.

Some spots need care. The enum's numeric values are now sample counts rather than small ordinals. So any persisted view settings, presets or serialized values that store the technique as a number still need a look; they may need migrating. `None` being 0 means a default-initialised settings object comes out unlit, and that should be the intended default. In the DVR module, the `Lighting` integer mapping stays 1, 2 and 3, and the reverse mapping into `ViewSettings` must stay symmetric. The fallback in the controls code that drops lighting to the cheapest level when rendering is too slow now assigns `Sample3`. Further references elsewhere in the project probably exist and must be renamed as well.

A test should check three things. Each of the three commands reports Checked only when its own level is active. Executing a command sets exactly that level. A DVR round trip from `Lighting` 1, 2 and 3 to the technique and back returns the same integer.